The headless start program lets a player click objects and type into UILabels from the console, but it gives no way to see anything back. After clicking through to a screen, there is no way to read what a label says: a coin count, a prize line, a name. The only way to know is to add a debug print or write a test. I want a typed console command that prints the current text of a named live object's label. It should answer clearly when that object has no label. This matters because the console is the only view of the screen.

The read loop in Main knows "click NAME", "type NAME TEXT" and "quit". Program.Type finds the object with GameObject.Find, takes its UILabel and sets the text, returning false when either is missing. The loop then prints "> typed into NAME" or "> no live label NAME". Nothing in the loop reads a label, so a headless player can change the screen but never look at it. That matters more now that the act scene holds real objects such as GUI/StageBonus, whose _labIcon shows a prize like "金幣 x 3500".

I'll pull the find-and-GetComponent step out of Type into a public static Label(name) that returns the UILabel or null. Type then uses it, and a new "show NAME" branch uses it as well. That way both commands agree on what counts as a live label, and the lookup isn't copied. I could have made show return a string or reuse Type's bool, but a helper that returns the label itself is the smallest shared piece. It is also probably easy for tests to call. The show branch takes everything after the first five characters, trimmed, as the name. This matters because object names like "Main Camera" or paths such as GUI/StageBonus/BtnBonus contain spaces and slashes, so it must not split on spaces the way "type" does. When there is no object or no UILabel it prints the same "> no live label NAME" message as type, and otherwise "> NAME: text".

A few other things need to follow. The header comment and the startup hint line should list show. A label whose text is empty should still print as "> NAME: " and not look missing. A test should pin down three things: Label returns null for an unknown name and for an object without a UILabel, Type still sets text through it, and Label returns the live label so its text can be read.